The map test that opens the game with a stored foal horse (tier 3, lifeStage FOAL) builds a save record with no birth or adult dates. That save is unrealistic, and the scenario may misbehave or fail. The test should use a complete, plausible foal record.

In MapTests, after the upgrades screen, the test calls game.OpenMap with region data and a horseManagerRecord containing one horse keyed "3" with only tier and lifeStage. It then taps "OKAY!", sends OnChampionsButtonClicked to MapScreenScroll and plays. A foal in a real save probably always carries a bornDate and an adultDate. With those fields missing, whatever computes growth time would probably see default or absent dates, and the foal could be treated as already grown or trip over a missing value. I want the fixture to look like live data rather than change game code to tolerate incomplete records.

I'll set bornDate to TTDateTime.Now and adultDate to TTDateTime.Now.AddHours(8), concatenated into the JSON string. The horse is then freshly born and stays a foal for the whole test run. One point still needs a look: the default string form of TTDateTime has to match what the save parser expects. No other code needs to change. The rest of the test stays the same and should keep passing with the foal still a foal.